Several local variables in the utilities and options code have cryptic or unconventional names. Examples are `cR` in `DisarmString`, `_key` with a field-style underscore, an uppercase `URL`, and a generic `array`. These make the code harder to read and break normal C# local naming conventions. They should get clear camelCase names, with behaviour left exactly as it is.

In `DisarmString` the local `cR` holds `Convert.ToChar(13)`. The loop over codes 0 to 30 uses it as the replacement for every control character other than tab and the codes handled separately. The name is a terse abbreviation that readers must decode, so I'll rename it `carriageReturn`. The same kind of cleanup belongs in the files that change with this one. `_key` in `GenerateUniqueKey` looks like a field, `URL` breaks camelCase for locals, and `array` says nothing about the read-only paragraph list it holds. They become `key`, `url` and `readOnlyParagraphs`.

This is a pure rename. Each new name is local to its method, so I need to check that it shadows no field or parameter in scope. That matters most for `key` and `url`. I'm not changing logic, comments or the control-character handling itself, because renaming alone keeps the risk near zero. No new test is needed. Existing tests for `DisarmString` should still show control characters turning into carriage returns and tab surviving, and they should pass unchanged.